The service application's protocol layer lacks several controller operations that the tools need. It cannot read the second summator on BS-02 GOST firmware. It cannot work with the GOST digital controller: reading its data, logging in with a password, writing metrology values, changing or resetting the password, and getting the service code. It also cannot ask the auto-updater to perform an action. Callers need these operations on every protocol. Where an operation can't run, the caller should get a clear "not supported" error or a harmless default result, not a crash from a short reply.

Today the abstract protocol class carries the shared plumbing: `_address`, `_dataLinkProtocol` with its `indexCommand` and `IV`, `OpenConnection` and `CalcAnswer`. It also holds a set of virtual members that just throw `NotSupportedException` with `NameProtocol` in the message, as `StatusAutoUpdater` does. For auto-update there is a status query but no way to trigger an action. None of the GOST-controller exchanges exist at all.

The auto-update action fits the existing pattern. I am adding `RunActionUpdating(ActionUpdating)` as a virtual that throws `NotSupportedException`. The protocol class that already implements `StatusAutoUpdater` overrides it with command 13.7, carrying one action byte. Protocols without an updater keep failing loudly, the same way the status call does.

The digital-controller commands are different. Their codes are taken from free entries in the v2 command table: 21.2 for the second summator, whose reply has the same shape as 21.1, and group 24 for the GOST controller (24.1 through 24.6). All of them use the same link layer, so I am making them concrete methods on the base class, not per-protocol overrides. I am also writing that code choice down in a comment, because it cannot be read off the frames. A private `Exchange` helper builds the `CryptPacket` from `_address`, `indexCommand` and `IV`. It passes `CalcAnswer(5 + payload)` and expects the first two request bytes echoed back. `Request` joins the command, sub-command and payload parts. `Password` turns a string into 16 ASCII bytes padded with zeros. Writing out the packet construction in each of six methods would just copy the same mistakes six times. The file needs a using for the Crypt namespace. I am also adding a `UserPermissions` enum whose `OperaterHeg = 0` names the user that `Logon(userId)` is called with, to replace a bare zero.

Reply parsing starts at byte 5, like the other commands. The offsets have to add up to the declared lengths. For 21.2 that is an 8-byte summator at 5 and a 4-byte change counter `CountChangeK` at 13, so 12 bytes. For 24.1 the fields run 2+2+4+4+1+4+1+1+4+4, which is 27 bytes, with `Summator_Id_Row` ending at index 31. The authorization replies are a status byte at 5 and a UInt16 counter at 6, so 3 bytes. The service code is 16 bytes.

For edge cases: when `OpenConnection` fails, each method returns something harmless. That is `false`, an empty `DataDigitFendevik`, an authorization with `Status = 255`, or a zeroed 16-byte code. A null password becomes an empty one. A password longer than 16 characters is cut to 16. The reset command passes `serviceCode` through as given, so callers must supply the 16 bytes they got from 24.5. I am not checking that length here, and that probably deserves a look at the call sites. The types `DataDigitFendevik`, `AuthorizationDigitalFendevik` and `ActionUpdating` have to exist in the Structs namespace. The UI code that uses these methods also still needs checking.

Tests should pin down the exact request bytes, for example 0x15 0x02 followed by two zero bytes for 21.2, and 24/2 followed by a 16-byte padded password. They should check the field offsets against a crafted reply for each command, padding and truncation in `Password`, and the defaults returned when the connection cannot be opened. They should also check that `RunActionUpdating` throws on a protocol that does not override it.